The chart-setup code resets the same kinds of objects under many different method names. Legends and metadata use Reset, Clear, Init or setdefault depending on the chart type. Number formats use Initialize, which reads like a different operation. Anyone reading or extending the chart defaults has to check what each name means for each type. The reset calls should follow one consistent vocabulary across chart types, with behaviour left as it is. That makes the defaults code easier to follow and less likely to call the wrong routine.

In this helper module, the routine that restores Kaplan–Meier plot defaults calls Legend.Reset() and Meta.Reset(). It also calls .Format.Initialize(...) on the Y and X reference-value label blocks and on the two axis reference blocks. The other chart modules do the same job under Clear, Init and setdefault. The project is settling on two names. Initialize restores whole legend, metadata and plot-data objects. ResetDefaults restores a number format from a format code, so a format reset no longer reads like object construction. I am changing this file to match.

I am not renaming everything. Labs.Reset() stays, because the label collection is not part of this convention and other modules still call Labs.Clear() or Labs.Init() or, in one case, switch to Labs.SetDefaults(). KMPlotHelpers.ResetPlotDimensions(PD) also stays, since it is a module helper rather than a method on the structure. The arguments stay as they are. YRefValsLabs takes XNumFormat and XRefValsLabs takes YNumFormat. The axis blocks also keep their existing pairing: the earlier one uses YNumFormat with ResetLayout(4), the later one XNumFormat with ResetLayout(12). Swapping any of these would change output, which is not the goal here.

The main risk is a call that no longer compiles or that binds to a different overload. I still need to confirm that the format type exposes ResetDefaults with an integer parameter, and that the legend and metadata types expose a parameterless Initialize. Those types are shared across chart modules, so every caller has to move together. That includes the bar chart structure, which still calls Meta.Reset() and PD.Reset() and should be checked. A test should build a default KM plot and compare the reference formats, legend and metadata state against the state produced before the rename.